When a swipe begins on a wheel tool (PanZoom, FillColor, StrokeColor), nothing reaches Illustrator. The first thing it sees is a non-zero swipe update, so it cannot tell where a gesture starts. Every wheel tool should report the start of a swipe as its own adjustment with zero movement before any updates arrive. Separately, the touch trace log prints the byte array's type name instead of the actual bytes, which makes debugging swipes harder.

Today a wheel tool's `Touch` handling only calls `ExecuteAction` when it computes a movement. It packs the X and Y deltas into `diffBytes` and sends `BitConverter.ToInt32(diffBytes, 0)` under `AdjustmentCategory` and `adjustmentParameter`. The existing test touches with `BeginSwipe` and expects no output. The first message it reads is the one produced by `UpdateSwipe` (-3, -4), "view moved to 3, -4". So a swipe has no visible start on the plugin side.

The constructor already sets `LockOnStart` for every wheel tool. There is also a `touchStartAction` hook, which I expect the base class fires on swipe start. I'd rather set `touchStartAction = this.AdjustmentCategory` in the constructor than add a separate `BeginSwipe` branch to the touch handler. That keeps start handling in one place for every tool and gives every wheel tool the behaviour without per-tool code. I still need to confirm what payload the start action carries. The expected "view moved to 0, 0" and "changed to 0, 0, 0" imply a zero delta routed through the same adjustment category.

While I'm here, the trace interpolates `diffBytes` directly, which prints only the array type. I'll switch it to `BitConverter.ToString(diffBytes)` so the log shows the real bytes.

The theory test needs a new `started` value for each tool, asserted right after `BeginSwipe`. That pins down that exactly one zero-movement message arrives first. The later swipe and dial expectations must still follow in order.